The access pattern values passed to BinaryPayload.FromStream differ from file to file: SequentialScan, ReadOnce, Parallel, RandomFile, SingleWriteMultipleRead. Callers should use one small, consistent set of hints, so the intent is clear and the same kind of read is described the same way everywhere.

In this file, both the method that streams the source through to a destination and the method that reads the PDF properties wrap sourceDocument with AccessPattern.SequentialScan. Each makes one forward pass and disposes the payload inside its using block. The encryption code uses the same hint for the same kind of read. Elsewhere, ReadOnce, Parallel, RandomFile and SingleWriteMultipleRead describe reads that are really just forward or random, which gives several names for a few intents.

I am collapsing the values to Sequential and RandomRead. This file's two call sites become Sequential, matching what the Word concatenation code already passes. I am not adding a per-file alias, because that would keep the spread of names. Every other caller of the retired values has to change too, including callers in files I have not opened yet. A test should check that the properties and pass-through paths still read the entire source and leave the caller's stream undisposed.